In a level, closing the options popup by pressing the Options button again or the Escape key does not resume the game the way the popup's Back button does. The Options button leaves the game frozen. Escape always resumes at normal speed, so an active fast forward is lost. Both ways of closing should behave like Back: keep the game paused if Pause was on, keep fast forward if it was on, and play normally otherwise.

In `MenuGUI`, the Options handler passes `fastForwardPressed` to the modal menu and then sets `Time.timeScale` to 0 unconditionally. That is right when the click opens the popup, but the same handler probably also runs when a second click closes it, and then the game stays at 0. The Escape handler toggles `menuPopUp` and sets the time scale to 0 or 1f. That ignores both `pausePressed` and `fastForwardPressed`. It also never tells the `ModalMenu` the current pause and fast-forward state, so a popup opened by Escape may not know what its Back button should restore.

I'll use the same expression in both places. The time scale is 0 while `menuPopUp.activeSelf` or `pausePressed` is true. Otherwise it is `FAST_FORWARD_SPEED` or `NORMAL_SPEED`, depending on `fastForwardPressed`. This mirrors Back rather than adding another code path. In the Escape path I'll also call `setPaused` and `setFastForward` on the `ModalMenu`, as the Options path already does for fast forward.

The `PausePlayAndFastForward` test already has fast forward on when it opens the popup. I'll extend it to click Options twice and show, then press Escape twice and show. Both shows must report timeScale 3. The later show indices shift by two, so the Restart and BackToMap asserts have to move to shows 7 and 8.